Under Mono, the screen capture from the Geophylogeny menu goes wrong once File > Print's preview has been opened and closed. The preview leaves hidden forms open, and when no form has focus the capture copies the last opened form, which is one of those hidden forms and not the main window. The capture should always copy the visible main window. It should also leave out the dropdown menu it was chosen from, so users get a clean image of the map they can paste elsewhere.

Right now CopyPaste takes Form.ActiveForm and, if that is Nothing, falls back to the last entry in Application.OpenForms. Under Mono, closing the print preview leaves its hidden forms in OpenForms, so this fallback lands on an invisible form rather than frmPGT. I'll narrow the fallback to the last visible frmPGT in OpenForms. That is better than simply skipping invisible forms, because any other visible dialog could still be picked. There is a second problem. CopyPaste calls f.Refresh() and then CopyFromScreen, but the closed dropdown's area only gets repainted after the pending paint messages have run. So I'll call Application.DoEvents() between the refresh and the copy, otherwise the menu's image stays in the capture.

The existing ScreenCaptureCopiesTheWindowWithTheMap test needs to reproduce both conditions. It should click mnuFilePrint and supply Modal with an action that pumps once and then closes the preview. The Modal handle now sees the preview, so the assertion on m.Seen changes from empty to a single entry. The test should then open mnuGeophylogeny's dropdown, pump so it is painted, and record its bounds in client coordinates before clicking mnuGeoScreenCapture. Besides the existing check on the map's middle, it should assert that a pixel just inside the menu's former bottom-left corner shows the map's BackColor. That pins down that the menu has been repainted away. The image size still has to equal f.ClientSize, which shows the visible main window was the one copied.